The main-page tests cover claiming a task reward and a few error paths, but several behaviours a player meets on the main page have no coverage. Nothing checks that dismissing the task award panel closes the task window without popping a level-up screen. Nothing checks that guides listed at login appear one at a time and that answering one closes it and moves on to the next. Nothing checks that a pushed activity reward opens its box, lists its items and closes. I want tests that pin these flows down so regressions show up quickly.

The existing tests in MainPageTests each run a recorded session through GameRun, go to the main page with GameRun.ToMainPage, and then drive the UI with PlayerHost.Tap and PlayerHost.FramesUntil. They check labels with GameRun.Label and check outgoing messages with PlayerHost.Server.Received. The task-award test stops once the award panel shows "金币" and the row count drops to one. It never taps the award panel, so nothing verifies that closing it tears down Task2(Clone). Nothing verifies either that closing it leaves LevelUpUI(Clone) unopened. I extend that test with a tap on m_awardOneGO, a wait for Task2(Clone) to go away, and an assertion that no level-up UI is active.

For guides, I add a test that uses a "guides" session. That session probably lists several guides at login, including the main-page guide and the charm guide. The key behaviour is serialisation: only one guide shows at a time. After the MainPage_GuiderUICtrl finish panel appears, I let a few extra frames pass. Then I assert that Charm_GuiderUICtrl is still absent, because a check made the moment the first guide appears would miss a second guide that spawns a frame later. Tapping m_panelFinish should close the main-page guide and send CS_REQ_NEWBIE_TEACH_CHOOSE. The reply should clear GuiderSys.m_bIsEnable at EGuiderType.EMainPageGuider. After that the charm guide's first dialog panel should appear. Checking the flag through CGameRoot.GetGameSystem ties the test to the state change that the reply causes, and the UI change alone would not show that.

For the pushed activity reward, I use an "award" session. In that session the server presumably pushes a reward whose box title is "开服庆典". Before the first tap, m_scrollView should not be active, since the box starts closed. Tapping GameAwardUIPrefab(Clone) opens it. I give that step a 200-frame budget, probably because the opening can take longer than the other waits. Then I read every active AwardItemCtrl under m_scrollView/table and compare the counts "X300", "X20" and the names "金币", "钻石" in order. Checking order guards against items being listed in the wrong sequence or duplicated. A second tap should remove the prefab completely.

These tests depend on the "guides" and "award" recordings existing and containing the pushes I expect. I need to look at those session files and probably record them if they are missing, because this file only consumes them. The test also reads AwardItemCtrl.m_count and m_awardName directly, so those fields must stay accessible.

The tests should pin down a few things. Guides show in order, not all together. The teach-choose request is actually sent, and its reply disables the finished guide. Reward items render with the right counts and names in the right order. Closing either the task award panel or the activity box leaves no stray UI behind.